The sales sheet form (销售单) still depends on the old MIVETRO shared module library. The rest of the client is moving to the replacement shared module, and other sheet forms are being switched over. Until this form moves too, the project keeps two copies of the shared editing base and pick-list machinery. This form must build and behave exactly as before on the new library. That covers its base sheet editor, the goods and colour pickers on the lines, the price restriction, and the customer, address, contact, sub-account, price type, sale type, month, storage, guide and source-sheet pickers.

Today `F101` derives from `MIVETRO.PublicModule.FormBillEdit`. It imports `MIVETRO.PublicModule` and `MIVETRO.PublicModule.IBLL`. Almost every pick list in its setup is built with fully qualified `MIVETRO.PublicModule.SelectDataInfo` and `SelectModulesInfo`. The form relies on the base for `dictSMI`, `bsMain` and `bsDetail`. A few editors (`txt_Guide`, `txt_TransSheet`, the `Price` entry) use unqualified `SelectDataInfo` or `SelectPopupType`, so they resolve through the using directive. Nothing is broken in the form itself. The need is that the shared module now lives in `HX.PublicModule`, and this form is one of the callers still pointing at the old one.

The new module mirrors the old surface closely enough that a namespace swap should suffice. `FormBillEdit` there derives from `FormBillSheetEdit` and exposes `dictSMI` as a `Dictionary<string, SelectDataInfo>`. Its `SelectModulesInfo` keeps the same query conventions that `F101` relies on: "##" for the typed text and "#Field" for the edited row's value. Those cover `'%##%'`, `#StoID`, `#GoodsGroupID`, `#ColorID` and `#ColorGroupID`. It also has a second change query with its own return fields, which the goods picker uses to pull `BalPrice`, `BalQuantity`, `BuyPrice`, `BuyDiscount` and `Price` from `View_GoodsColorInfo`.

I could rewrite the form's enum uses to the new canonical names: `RelUnitType` instead of `UnitType`, `RelAddress` instead of `UnitIsDefaultAddress`, and `RelContact` instead of `UnitIsDefaultContact`. The new `SelectPopupType` declares these older names as aliases with the same values and documents that they mean the same list. So I will keep the form's existing names and only change the qualifier. That keeps the change mechanical and reviewable. It also matches what is being done in the transfer sheet form, which keeps `Single` and `SingleDynamic` as they are.

The `IBLL` import has no counterpart in the new module. I am dropping it because I believe nothing in this form uses it. A build will confirm that, and if something does, I have to find where that interface now lives. The using swap also silently retargets the unqualified `SelectDataInfo`/`SelectPopupType` uses, which is what I want. I still need to check that the constructor overloads the form calls exist with the same meaning. These are (modules info, detail source, main source), (modules info, main source), (type, detail source, main source), (type, source, string) and (type, source, bool). I also need to check that `txt_Guide.SDI.SMI.WhereSql` is still reachable, since `SMI` and `WhereSql` may not be public in the new class. The designer part of the form probably declares fields such as `TextEditEx` under the old namespace, and those must move as well. Any leftover `MIVETRO` reference anywhere in the file will break the build once the old library is removed.

Behaviourally, several things must stay the same. When the user lacks the `SheetCode + "021"` permission, the `Price` column must still use the `PriceCompetence` list. The `BuyPrice` and `BalPrice` bands must still be hidden. The customer picker must still map `RecAmount` to `BeforRecAmount` and carry `Credit_Limit`. The size-group mapping `GSizeGID:SizeGroupID` on the goods picker matters too, because the new base uses the line's size group to caption the size columns.

A test should open a sales sheet and type into each picker. It should confirm that the goods lookup fills code, name, colour group, size group, unit and discount, and then the storage-dependent prices once a colour is chosen. It should check that the colour list is limited to the goods' colour group and excludes deleted colours. The customer, address, contact, sub-account, price type, sale type, month, storage, guide and source-sheet pickers should each show the same rows and fill the same header fields as before. Running the price check under a user without the permission rounds this out.